The DistinguishedName wrapper in UnityEngine.Purchasing.Security gives its locals names that say nothing about their role. The out-parameter that carries a native exception is called `num`. The native argument buffer is called `array`. The pointer-wrapping constructor's parameter is called `a`. Anyone reading the getters, setters, constructor, Equals and ToString has to work out again in each body what these values are. I want the names to say what each value holds, applied the same way across the class, and the behaviour left exactly as it is, so the file is easier to review and maintain.

Every member of this class follows one pattern. Except in the `Asn1Node` constructor, it first calls `Il2CppObjectBaseToPtrNotNull(this)` only for its throw-if-null effect. It declares an `IntPtr num = default`, and where arguments are needed it fills a `stackalloc IntPtr[1]` named `array`. It then calls `il2cpp_runtime_invoke`, passes `num` by ref, and hands `num` to `Il2CppException.RaiseExceptionIfNecessary`. `num` is never a number. It is the slot where the runtime puts an exception pointer. `array` is the argument vector cast to `void**`. The comments already have to explain this ("A native exception comes back through num"), which shows the names are not doing their job.

I'll rename `num` to `exc` and `array` to `args` in every accessor and method: Country, Organization, OrganizationalUnit, Dnq, State and CommonName get and set, the SerialNumber setter, the `Asn1Node` constructor, `Equals` and `ToString`. The comment in the Country getter that mentions `num` has to change too, or it will point at a name that no longer exists. The other comments talk about behaviour in general terms and can stay as they are. I'll also rename the constructor parameter `a` to `pointer`, because its doc comment already says the value must point to a DistinguishedName instance.

I could pull the repeated invoke-and-check sequence into a private helper, since the code repeats it almost word for word. I'm not doing that. A helper changes structure and call shape, and it would touch how `stackalloc` buffers get passed around. The aim here is readability with zero behavioural risk. Keeping each body in its current form means every member still matches its neighbours, and each line maps one-to-one onto what it was before. Renaming the property-level pointer fields like `NativeMethodInfoPtr_get_Country_Public_get_String_0` is out of scope for the same reason. They are part of the class's surface and other code probably refers to them.

Some details have to survive exactly. The first `Il2CppObjectBaseToPtrNotNull(this)` call stays where it is, with its result still discarded. The constructor and `Equals` keep using `Il2CppObjectBaseToPtr` for their argument, so a null `Asn1Node` or null `n2` still reaches the native side as a null pointer. `ToString` still resolves through `il2cpp_object_get_virtual_method`. `Equals` still unboxes the returned pointer as a bool. The setters still convert `value` with `ManagedStringToIl2Cpp`. The SerialNumber getter isn't in the range I'm editing, so I need to check that it already uses the new names or follows the same pattern. Otherwise the file ends up half-renamed.

Renaming `a` to `pointer` on a public constructor only matters to callers that use named arguments. Normal callers like the `: this(IL2CPP.il2cpp_object_new(...))` chain pass it positionally and are unaffected. It's probably worth a quick search for `a:` named-argument uses before I finalise. `exc` and `args` are locals, so they can't collide with anything outside their own method bodies. I just need to make sure no method already declares a local or parameter with either name, and that the `ref exc` argument still lines up with the runtime's out slot.

There is no new behaviour to test, so a test should confirm nothing moved. Set and read back each string property, including null, and check that null round-trips to null. Build from an `Asn1Node` and compare with `Equals`, including against null. Call `ToString`. Force a native failure and check it still surfaces as a managed exception from `RaiseExceptionIfNecessary`. A clean compile with no unresolved `num` or `array` left over is the first check.